In the audio manager, some local variable names are misleading. The track found in `musicList` is called `mScore`, and a general sound clip is called `levelClip`. I want names that say what the values are, so readers don't assume score or level-specific logic. Behaviour must not change.

Right now the stop-music method looks up the entry whose name matches `music` in `musicList` with `SingleOrDefault`. It holds the result in `mScore`, null-checks it, and calls `Stop()` on it. The sound-playing path looks up a clip by `soundName` in `sounds`, stores it in `levelClip`, and hands it to `AudioSource.PlayClipAtPoint` with the position and volume. Neither name fits. "mScore" suggests scoring, and "levelClip" suggests level-only sounds. I'll rename them `audio` and `clip`.

This is a pure rename. The lookups, the null check, the `musicList.Count > 0` guard and the temporary-source comment all stay as they are. One existing quirk remains: if `soundName` has no match, a null clip still goes to `PlayClipAtPoint`. That deserves a separate look, but not in this rename. Both locals are method-scoped, so nothing outside needs updating. Existing behaviour tests, if any, should still pass as they are.